In the game controller, the field that counts missed arrows is called `MissedArrowMax`. The name suggests a limit, but the field is really a running count that goes up on each miss. The real limits are `missedArrowTarget` and a fixed 4 in the win check. Anyone reading the win, pause and task-completion logic can easily misread what is being compared. The counter should be renamed so it reads as a count and matches the casing of nearby fields. Game behaviour must not change: miss counting, win and lose decisions, and the task flags stay exactly as they are.

Today `MissedArrowMax` is a private int that starts at 0. It is incremented in both scoring paths whenever `currentScore - MainScore == 0`, which is the case that also sets the "MISS" text. It is then read in several places. The end-of-round check requires `MainScore >= levelTarget` plus either `MissedArrowMax < 4` or `ringTargets >= ringTarget`. The pause panel's `stateCompleted` call passes `MissedArrowMax < 4`. The `taskDone[2]` toggling in both scoring methods compares it against `missedArrowTarget`. The level-complete call to `stateCompleted` does the same. Nothing ever assigns a maximum to it. It only counts up.

The problem is purely the name. "Max" reads like a ceiling, and it sits right beside `missedArrowTarget`, which is the actual ceiling. So a line like `MissedArrowMax < missedArrowTarget` looks like it compares two limits, when it really compares a tally against a limit. The capitalised form also clashes with the camelCase of its neighbours, such as `ringTargets`, `ringTarget` and `missedArrowTarget`. I want `missedArrows`. It pairs naturally with `ringTargets`, which is also a running count, and it makes every comparison read as "count versus threshold."

I considered `missedArrowCount`, and also turning the counter into a property with a private setter. The short plural fits the existing `ringTargets` pattern better. A property would add structure that nothing here needs. The field has no access modifier, so it is private. Renaming it does not touch any serialized inspector data, and it should probably not be referenced from other scripts. A quick search for the old name is still worth doing to catch any string-based lookups.

Every read and write must move together: the declaration, both increments, the `< 4` win check, the pause-panel argument, the two pairs of `taskDone[2]` conditions, and the level-complete argument. No comparison operator or constant changes. The comment in the scoring method says `MainScore` must stay unchanged until the checks have used the difference. That ordering stays as it is, because the increment still happens before `MainScore = currentScore`. The two threshold styles also stay as they are: a literal 4 in the win and pause checks, and `missedArrowTarget` in the task and level-complete checks. Whether they should agree is a separate question I am not settling here.

The same clarity pass touches other scripts. In the car selection screen, a method named `saveGameData` only reads from PlayerPrefs, so it becomes `loadGameData`, with both callers updated. In level selection, `LevelNumber` is really a page index, `btnLength` is the completed-level count, and the `levelBttn` parameter is a page. In the camera rotate script, the fields holding the x and y Euler angles were named `rotationY` and `rotationZ`, so they are shifted to match their axes. All of these are renames with no logic change.

A test, or a manual pass, should confirm that behaviour is identical. Scoring zero on an arrow increments the counter and shows "MISS". Three misses with the score target met still win, and four misses win only if the ring target is met. The pause and level-complete panels show the missed-arrow state they showed before. `taskDone[2]` goes to 1 while misses are under `missedArrowTarget` and back to 0 once they reach it. A clean compile is the main guard against a missed reference.